The TestPlanAction enum has piled up overlapping members for the same operations: TestPlanCreated, TestPlanUpdated, SAVE_TP, CHANGE_TP and Test_Plan_detail, alongside Add, Save and Update. This makes save handling hard to follow. Each operation should have one member, and every view model should use it.

In this view model, saving a test plan builds a TestPlanActionDetails with TPAction set to SAVE_TP. On the branch that raises EventsHandler.RaiseOnSave for an existing plan, it switches to CHANGE_TP. Other view models use TestPlanCreated, TestPlanUpdated and Test_Plan_detail for what are probably the same meanings. Anything that subscribes to OnSave likely has to check several values for one intent, and a handler that checks only one of them can miss a case. I am dropping the redundant members from the enum and keeping Add, Save and Update. Here SAVE_TP becomes Save and CHANGE_TP becomes Update.

Removing the members, rather than marking them obsolete, makes the compiler flag every remaining use. Still to check: the OnSave subscribers probably switch on these values, so those branches must be merged onto the surviving names. Any persisted or serialized enum values also need a look, because removing members does not shift the numeric values of the remaining ones, but stored values for the removed names would no longer map to a member. A test should confirm that saving a new plan and saving an existing plan each raise exactly one event, carrying Save and Update respectively.